On machines whose locale uses a comma as the decimal separator, the saved spawn pose does not come back correctly. Loading the flight scene or pressing F1 to respawn can then misplace the plane or fail to parse. Writing and reading the stored "x,y,z" position and rotation should behave the same under every system culture.

In AirTrafficController, after SetController(0), the pose is written to the "lastConfig.position" and "lastConfig.rotation" PlayerPrefs with a plain string.Format of "{0},{1},{2}". That uses the current culture. Under a comma-decimal culture, 30.5 becomes "30,5", so the string ends up with extra commas. The readers in MapController and the InputController F1 handler split on ',' and call float.Parse, which also uses the current culture. The split pieces no longer line up with x, y and z. I could switch the delimiter to something like ';', but the readers and the stored-value format are shared. Pinning both sides to CultureInfo.InvariantCulture keeps the existing "x,y,z" format and fixes the mismatch.

This writer is only one of several. MainMenuController and BuildController write the same keys, and MapController and InputController parse them. All of them need the invariant culture, and the InputController comment that says "current culture" needs updating. A test should set a culture with a comma decimal and a dot group separator. It should fly at a fractional pose such as 30.5,200,-100.5, then press F1 and check that both the placed plane and the respawned controller end up near that pose. It must restore the culture afterwards.